The change-tracking helpers for complex types put explicit string casts on null in their conditionals, such as (System.String)null for ProcName and CreateScript. The casts add noise and make these helpers inconsistent with each other. The code should read cleanly and behave exactly as before.

For each string member, the original-value recorder calls changeTracker.RecordOriginalValue and passes either null or the member's value, depending on whether complexObject is null. The null branch is cast to System.String. That cast does nothing: the other branch, complexObject.ProcName or complexObject.CreateScript, is a string. The conditional therefore already has type string, because the null literal converts to it. Dropping the cast leaves the key names and the recorded values the same. A null owner still records null instead of throwing. The same redundant (string)null appears in another helper that records "{0}.FieldValue", so I clean it up there as well to keep the two consistent.

I leave the (object) cast on Create_Date alone. DateTime is a value type, so null and DateTime have no common type without it. Its comment also explains that a null owner records null rather than DateTime.MinValue. A test should check that a null complexObject records null under "parent.ProcName", "parent.CreateScript" and "parent.FieldValue", and that a populated object records its actual values.